In the property page editor that opens the vehicle selection wizard, the local names are cryptic. The selection is called `dg`, the chosen vehicle is `tg`, and the short name is stored as `lastActiveECUName`, although it holds a vehicle's short name and not an ECU's. Please rename these so the code says what it holds. Behaviour must not change. The sibling editors are being tidied the same way.

The editor casts the first entry of `context.Instance` to `PmECUDiagnosticsVehicleSelection` and adds its `WizardPage` to a `WizardDialog`. On OK it reads `SelectedVehicleShortNameFromWizardPage`, looks that up in `Vehicles.Item(...)` and sets `IsSelected4GUI` on the result. On both OK and cancel it calls `WizardPagesHelper.reset()`. The names get in the way. `dg` and `tg` say nothing. `lastActiveECUName` is misleading, since the value is a vehicle short name just chosen in the wizard, not an ECU, and nothing marks it as "last active". I'll use `vehicleSelection`, `vehicleShortName` and `vehicle`. These match the wizard property and lookup names, and they match the renaming in the logical-link editor, where `obj` becomes `logicalLinkSelection`.

This is a pure rename of locals, so nothing outside the method is affected. The method keeps its existing edge cases: a non-matching instance still fails on the cast or the null from `as`, and `Item` returning null for an unknown name still throws. I deliberately leave those alone. A test would only need to confirm that selecting a vehicle still sets `IsSelected4GUI`, and that the helper is reset after both OK and cancel.